When a logic backup is read back from a node, the program rebuilds whatever object types the image names. That is wider than needed. Reading should build only the types that make up a logic and stop on anything else, while ordinary backups still load.

Today the read path creates a plain BinaryFormatter with no binder. It deserializes the str_logic_name + "_tmp" file and casts the result to clsLDData. Nothing limits which types the stream can name, so any type the runtime can resolve gets built before the cast runs. Dropping BinaryFormatter would change the backup format and break existing images. A SerializationBinder fits the current code better: the reading site only needs its Binder property set.

The binder resolves typeName + ", " + assemblyName. It accepts only clsLDData, lien_parmeter and its List and array forms, block_parm and its array, and the clsItemList.Func enum. Anything else throws SerializationException. If Type.GetType returns null, Array.IndexOf gives -1, so that case throws too. I still need to check that the generic List name resolves this way, and whether the surrounding try handles the exception cleanly. Tests should confirm that a real backup still loads, and that an image naming any other type stops with SerializationException.